The loop that looks for and terminates a running "autokeil" process names its loop variable csDiskUsageInfo, which has nothing to do with processes. Anyone reading the kill logic is misled. The variable should have a name that says what it holds, and behavior must stay exactly the same.

Right now the code goes through Process.GetProcesses(). For each entry it compares ProcessName.ToLower() with "autokeil". On a match it sets need_kill_process_stat to 1, then calls Kill() and WaitForExit(). If that succeeds it sets tryok to 1 and breaks. A Win32Exception is caught around the kill. The loop variable is csDiskUsageInfo, and that name suggests disk usage data, not a Process. It makes the block harder to follow and could lead someone to misread what it does. The fix is a rename to process, which matches the type and reads naturally at each use.

This is a pure rename inside the foreach scope, so nothing outside the loop needs to change. I still need to check that the catch block and the code after it don't use process as another local in an enclosing scope, since that would conflict. The name comparison, the flag setting, the break and the exception handling all stay as they are. No new test is needed beyond the existing behavior still compiling and passing.